The repository tests in Brinofen.Inventory.Data.Tests tag their [Fact] attributes with trailing comments such as "// G7.16" or "// G3.15". These codes mean nothing to anyone reading the tests today. Several are repeated across different tests, and they go stale as the suite changes. The test names already describe the behaviour each test pins down, so the codes only add noise. The wanted outcome is plain [Fact] attributes across the suite with no test logic changed. Every test should keep the same name, setup and assertions.

In this file, the stock count repository tests each carry a trailing code comment after [Fact]. The variance test is tagged G7.16, the stock-count-rows test G7.17 and the count-and-cost test G7.18. The comma-decimal culture test is also tagged G7.16. So one code sits on two different tests. The other test classes do the same: TransactionStockAdjustmentRepositoryTests, ItemRepository, DistributionCenterRepository, the modifier rule tests and more, with codes in the G3, G4 and G7 series. The codes repeat within classes and explain nothing that the long descriptive method names don't already say.

I'm dropping the comments instead of turning them into xUnit traits or a DisplayName. A trait would make the codes look meaningful to test filtering, and nothing in the suite appears to rely on them. If any build script or CI filter matches on these strings, that still needs a look, but comments are invisible to the runner, so probably nothing does. Keeping them in a separate map isn't worth it either. The method names already serve as the reference.

The edit must not change anything else. Fixtures, the FebruaryMarch range, the InCulture("de-DE", ...) wrapper and every assertion stay as they are. The same one-line edit applies to every test class that uses the pattern, including the ones I haven't opened yet. No new test is needed. The existing suite should pass unchanged, and that confirms the edit is behaviour-neutral. I'll grep for "// G" after [Fact] to catch any I've missed.